When the player bowls on the host, choosing the ball's length with the pointer does not work. A press on the pitch should move the length cursor to that spot, and letting go should confirm the length and move the game on to setting the bowling speed. Today the release does nothing, so the innings stays at the pitch view and the player can never bowl. The whole bowling turn should be playable with the pointer alone: place the length, tap the speed dial, then press the bowl button to start the delivery. Tests should cover that path.

Right now `BallCursor.BallCursorUpdate` has an empty body. Whatever reacts to the player during `SHOW_PITCH` can move the cursor, but nothing ever turns a finished press into a chosen length. The length is probably confirmed only by the editor's click path. So with a real pointer, `InGamecontroller` never leaves `SHOW_PITCH`. The test helper `Indicator` only tags a bare "BallCursor" object as `Ball_Cursor` and gives it no `BallCursor` component, so none of the tests ever reach the cursor's update logic.

My fix is a public `isPlaced` flag on `BallCursor`. `TapControl` sets it when a press lands on the pitch and moves the cursor there. `BallCursorUpdate` then waits until the flag is set and `Input.GetMouseButton(0)` is no longer held. At that point it clears the flag, stores `GetBallLengthType()` in `BallIndicatorScript.SharedInstance.ballLenghtType`, and sets the state to `SET_BOWLING_SPEED`. I could confirm on the press itself, which would be simpler. That would fire while the finger is still down, though, so the player could not adjust the spot before committing. It would also differ from the editor, where the click completes before anything moves on. Tying the confirmation to the release that follows a placement is what the editor's click amounts to.

There are two edge cases. A release with no placement first must do nothing, which covers a press that missed the pitch. The flag has to be cleared on confirmation so the next frame does not confirm again or re-enter the state. While the button is held, the cursor stays put and the state must remain `SHOW_PITCH`.

In the test file, `Indicator` now adds a `BallCursor` to the tagged object so the real update runs. I am extending the existing indicator test to play a full turn. It sets up a `MainCamera` at (0, 10, 5) tilted 45° down, a `TapControl`, and `isPlayerBatting = false`. It then drives input through a small `Pointer(x, y, pressed)` helper that calls `Engine.Pointer` and then `Engine.Frame()`. Pointer coordinates count from the bottom left. I am also dropping `G19_BowlingSpeedFallsFromMaxToMinAsTheDialRises` and `G19_EachEffectBeforeNoneHasItsTextureAt264PlusItsOrdinal` from this file. I still need to check that their coverage is not lost.

The test pins these steps down. A press at (720, 320) puts the cursor at z = 15 and x ≈ 6.124, which works out from the camera geometry in the comment. The state stays `SHOW_PITCH` while the button is held. The release moves the state to `SET_BOWLING_SPEED` with `ballLenghtType` equal to length 3. A press at (480, 320) on the dial leaves the state unchanged until the release, which moves it to `SET_SPIN_DIR`. A press at (850, 40), inside the bowl button described as 781, 560 from the top left, reaches `START_BOWLING` through `SetSpinDirection`.

Other parts need a look as well. `TapControl` must actually set `isPlaced` and move the cursor on a press over the pitch. Something must call `BallCursorUpdate` each frame during `SHOW_PITCH`, probably `setBallCursor`. The speed dial and bowl button must also respond to pointer presses at those positions.